Hiding a screen that is not on top of the screen stack removes the wrong entry: the topmost one goes instead of the hidden one. Hiding the last remaining screen, or asking whether a screen is topmost when none is active, fails on an empty list. Hiding should remove exactly the hidden screen, and an empty stack should be handled gracefully.

Today HideScreen deactivates the requested screen's object, then calls RemoveAt on the last index of ActiveScreens whatever screen was asked for, and logs the new last entry. If Pause sits under BikeSelect and I hide Pause, BikeSelect is dropped from the list while its object stays active, and Pause stays recorded. And if the hidden screen was the only entry, the LogScreen call indexes at -1 and throws. IsScreenTopmost has the same empty-list problem because it indexes the last element directly, even though GetTopmostScreen already returns Unknown for an empty list.

I'll remove the entry by value with Remove(RequestedScreen). That assumes each screen appears at most once in ActiveScreens, which AddScreenToActiveOrBringToFront probably keeps true, but I should check. I'll relog the new top only when the list isn't empty. IsScreenTopmost can simply compare against GetTopmostScreen. Tests should hide Menu alone and expect Unknown as the top, and should push Pause then BikeSelect, hide Pause, and expect BikeSelect still on top.